The bulk read over the VVO protocol decodes partial or bogus data today. If the initial status/length reply reports an error or a non-positive size, or not all packets arrive, the request still decodes and can report success. It should fail cleanly and return false.

Right now the method checks the first reply only for a failed send. It then goes on to the packet loop even when VvoItem1.VvoStatus is not CommunicationError.OK or VvoItem1.Value is zero or negative. After the loop it always calls TerminateRequest and SendProgress(-1, false), then runs EvalResultData on whatever ResultDataL holds. Only cancellation turns the result into false, so a broken transfer can decode a truncated buffer and return true. I want a guard right after the first reply. On a bad status or a non-positive size it terminates the request, clears progress and returns false, which is the same shape as the existing early exits.

After the loop, commError appears to be set true only when every packet arrives. I am inferring that from how the loop uses it, so I should check it. The session still has to be ended in every case, so I put the early return after TerminateRequest and SendProgress rather than before them. If commError is false, EvalResultData is skipped entirely. I should update the comment so it no longer says a partial buffer is decoded. Tests should pin down four cases: an error status returns false without entering the loop, a zero size returns false, a dropped packet returns false without decoding, and a full transfer still decodes and returns true.